Choosing a non-power-of-two sprite sheet wipes the sheet that was already loaded, even though the new one is refused. Dropping a sheet onto the image grid shows it but never adds it to the project. Both paths should behave like a proper open.

Today the open-dialog handler clears `di_Bitmap` and sets `FILEPATH` before `MODULE_ImgLoad(name, new AzBitmap())` reads the image. That method only runs `CheckDirectX` afterwards and returns quietly, so a refused file leaves the project with no sheet. The drag-drop handler skips all of this. It writes `FILEPATH` and the grid cell itself, then calls `MODULE_MakeBuffer` and `MODULE_Paint`, so the dropped sheet never becomes an `AzBitmap` in the project.

I'll give both paths one entry point taking the full file name. It opens the file briefly to check its size before it clears or sets anything, then hands off to the existing loader. I keep the late check inside the loader for projects that name a bad sheet. The `LoadSheet` test helper should call the new entry point.

The tests should pin two things. First, loading a valid sheet and then a 60-pixel one leaves the first sheet as the only bitmap, still 64 wide, with its name still in the image grid. Second, a file drop registers exactly one bitmap whose path is the dropped file.